A phone line keeps reusing its customer card for each new call. When a withheld (非通知) call comes in first, the card shows with the memo boxes and the add-link button disabled, which is correct for that call. If the next call on the same line is from a known, registered number, the card still has the memos and linking switched off. The user then cannot write memos or link the number for a normal caller. The card should open those controls again whenever the caller allows it.

In FormCustomerInfo the add-link button is only ever turned off. When gChakusinNumber is not numeric, BtnKanrenAdd.Enabled becomes False, but no branch sets it back to True. The unregistered layout likewise disables the comment boxes. The reset path clears TxtComment1–3 to empty text and leaves their Enabled state untouched. Each line reuses its card for later calls, so whatever the withheld call disabled stays disabled afterwards. For a fresh form this never mattered, which is probably why it went unnoticed.

The simplest fix is to make each piece of state explicit on every show rather than only on the exception. I'll add an Else branch that sets BtnKanrenAdd.Enabled = True when the number is numeric. In the reset block I'll set the three comment boxes back to Enabled right where their text is cleared, before the unregistered layout may disable them again. I prefer this to creating a new card per call, because the tests already rely on the line keeping the same FormCustomerInfo instance. I'll add a short comment saying why the re-enable is needed. I still need to check whether other controls that the unregistered layout touches have the same one-way problem.

The old test that only checked a withheld frame rings as 着信|非通知|不明 is folded into a new one, so it can be removed. The new test rings line 1 with "P" and asserts that label. It connects and checks that TxtComment1 and BtnKanrenAdd are disabled, then disconnects. It then rings with CustomerTel and connects again. Finally it asserts the same card instance shows 山田商店 and has all three comment boxes and BtnKanrenAdd enabled.